In the newbie tutorial's team step, once the player dismisses the dialogue that points at the fourth team slot, the tutorial stalls: it closes but never moves on to the next instruction. The guided flow should continue automatically so new players are not left stuck mid-tutorial.

In the current step handling, case 3 calls view.Run with Text_Step_6_4 pointed at obj.GetObj(3). Its close callback only runs SetAllCloseAct(). Nothing then advances the flow, so the tutorial sits idle after that dialogue. The comment on case 4 says steps 4 and 5 depend on whether team slot index 3 is already filled. So the next step probably has to be evaluated right away, not left waiting for some other trigger. I'll have the callback call SetAllCloseAct() and then RunCurrentStep(obj), so the presenter re-enters its own dispatch. That seems better than hard-coding a jump to case 4, because the dispatch can apply its own slot-filled logic and skip ahead when it should.

I need to check that RunCurrentStep reads a step index that has already moved past 3. If it hasn't, re-running would replay the same dialogue in a loop. In the card detail presenter, view.SetNewbie() gets called after the battle-power message, probably so the tutorial resumes there too. A test should confirm two cases. First, closing the step-6-4 dialogue leads straight to the card-icon step when slot 4 is empty. Second, it skips ahead correctly when slot 4 is filled.